The paging list's per-frame update and its current-page calculation use local names that are misspelled or unclear. There is `lApahCurrentPage`, where the meaning of "Apah" is unclear. There is `LTouch`, which breaks the lowercase-`l` convention for locals. There is `lScoll`, a misspelling of "scroll". These names make the page tracking and the paging-sound logic harder to read and to search. Rename them to clear, correctly spelled names that follow the project's local-variable convention, with behaviour left exactly as it is. This matches the naming cleanup being done in sibling components.

The update routine reads the scroll position and its maximum. It computes the page under the current scroll with `CalculateCurrentPage()` and stores it in `lApahCurrentPage`. While a touch is active, or auto-slip is still fast enough, it records `mTapStartPage` once and sets `mCurrentPage` from that local. Later in the same method it compares the local with `mPreviousPage` and plays the paging SE through the sound manager when the page changes, then updates `mPreviousPage`. The touch out-parameter is declared as `LTouch`. `CalculateCurrentPage` negates `GetScroll()` into `lScoll` and walks items against a halfway limit of `(size + span) * 0.5f`.

Nothing here is functionally wrong. The problem is readability. "Apah" means nothing that I can tell, `LTouch` looks like a type or a member rather than a local, and `lScoll` is a typo that defeats search. The file uses `m` for members, and these locals already carry a lowercase `l` prefix, so I'll keep that pattern. The new names are `lCurrentPage`, `lTouch` and `lScroll`. I considered dropping the prefix entirely, like `lastVelocity` and the other unprefixed locals nearby, but that would break the lowercase-`l` convention for locals. Renaming to something like `currentPage` would also sit awkwardly next to the `mCurrentPage` member and `GetCurrentPage()`. The prefix keeps the local-versus-member distinction obvious.

Every use of each name sits inside its own method: the declaration, the branch that assigns `mCurrentPage`, and the sound check with its `mPreviousPage` update. For `lScroll`, that is the ternary inside the loop. I have to catch every occurrence, or the build fails. The `out` argument to `GetTouch` must be renamed together with its declaration. The comments, including the Japanese ones, stay as they are. The conditions, the `rSlipVelocity` comparison and the loop bounds must not be touched.

Since this is a pure rename, there is no new behaviour to test. Existing behaviour should still hold. Dragging still updates the current page. The page sound fires exactly once per page change. The boundary example in the comment still holds: with size 100 and span 20, scroll 59 maps to page 0 and 60 to page 1. A compile plus a quick paging check in a scene covers it.